Three project bookkeeping problems need fixing. A project created from a downloaded or imported file never gets its page count. A failed file replacement still reports success and leaves the record pointing at a stale path. Auto-generated review findings leave the project's status unchanged. Each of these leaves project data out of date.

When a file is copied into the project subdirectory, the code stores the relative path with _db.UpdateProjectPath and then grants the web-specialist achievement. It never records how many pages the PDF has, so the project shows no page count. Since destPath is already on disk at that point, I can call _pdfService.GetPageCount(destPath) and save the result with _db.UpdateProjectPageCount next to the path update. In the replace flow, an exception during the move is only logged, dbPath probably keeps its initial value of filePath, and _db.UpdateProjectPath runs anyway, so the caller sees success. I'll make it throw a clear error when dbPath still equals filePath after the attempt, so nothing is written.

In the auto-annotation loop, each finding adds a comment and increments count, but project status is never recalculated. I'll call RecalculateProjectStatus(projectId) once after the loop, and only when count > 0, which avoids a pointless recalculation when nothing was added.

Tests should check three things: the page count after an import, that a failed move raises an error and leaves the stored path unchanged, and that status changes after findings are added.